The mine center screen does nothing after a login request succeeds. The user stays on the phone/password form, no session data is kept, and the logged-in content never appears. A successful login should store the session and switch the screen to the logged-in view. On every show, the screen should present the form or the content according to the current login state.

Right now OnRequestSuccess in NewMineCenter is an empty body. The reply comes back from the server and is thrown away. OnViewShown only handles the MireDex.needHide and activation branches. It never decides between the login form, which is the parent of txtLoginPhone, and the LoginSuccessContent panel. So even a user who is already logged in can see the wrong panel. I'll make OnViewShown toggle the two by MireDex.isLogin: the form is shown when it isn't 1, and the content when it equals 1. LoginSuccessContent is probably inactive at that point, so I'll fetch it with GetComponentInChildren(true).

On success I'll pass the data and the typed password to RalraRix.HandlerLoginData, which presumably fills MireDex, including isLogin. Then I'll call OnViewShown(null, null) to refresh, so the toggle logic isn't duplicated. I still need to check that OnViewShown can safely run again, for example that it doesn't stack extra listeners. A test should confirm that a successful response flips the panels and that a reopened screen reflects the stored login state.